Several test classes each carry their own private helper for reading a serialized (often private) field off a component by name. EatTests has `Field<T>`, InputAndServicesTests has `F<T>`, and the cake tests use `CakeKit.F`, and CookieTests calls an `F<T>` as well. These copies are nearly identical and easy to let drift apart. The test kit should offer one shared way to read such a field, and every test class should use it. The tests should keep behaving as they do now: same fields read, same assertions.

In EatTests, a private static `Field<T>(object target, string name)` walks from the target's runtime type up through `BaseType`. At each level it asks for the named field with `Instance | NonPublic | Public | DeclaredOnly`. It casts and returns the first match, or `default(T)` if nothing matches. InputAndServicesTests has a copy named `F<T>` that differs only in its parameter and variable names and the order of the binding flags. The cake tests call `CakeKit.F<T>` and CookieTests calls some `F<T>`. That makes at least three or four copies of the same reflection loop, each sitting next to the tests that use it.

The walk up the hierarchy matters because of `DeclaredOnly`. A private field declared on a base class, such as a widget base or a step base, does not show up when `GetField` is called on the derived type. Each level has to be searched by itself. Whatever shared helper replaces these copies has to keep that walk, or fields like `_tips` and `_homeButton`, if they live on base classes, will quietly come back null.

I want one home for this. `Kit` is already the shared test kit: `Kit.Find`, `Kit.Node`, `Kit.Wire`, `Kit.At`, and `Kit.RegisterView` are all used across these files. So I'll put the helper there as `Kit.Get<T>(object, string)` and delete the local copies. I could have promoted `CakeKit.F` instead, but that name ties a general helper to one test area and gives it a cryptic one-letter name. `Player.SetField` already exists for writes. A read helper on `Kit` fits beside it without folding reads and writes into one API.

Keeping behavior exactly the same is the main constraint. `Kit.Get` must return `default(T)` on a miss, not throw, so that no test starts failing differently. Some callers depend on loose casting. EatTests reads hidden fields as `Kit.Get<object>` and then checks whether the value is a `GameObject` or a `Component`, so the cast must stay a plain `(T)` on the boxed value. A stricter typed lookup would break that. Generic collection reads like `List<Button>` and `List<GameObject>` must also keep working. Throwing on a missing field would arguably be a better diagnostic, but that is a separate change.

The mechanical side is replacing every call site. In EatTests that means `_eatButton`, `_eatAgain`, `_nextButton`, `_npcParent`, the photo and home buttons, the `CharecterHead` `head` and `headList` fields, the `TipsWidget` fields, and the `RegisterView` setup lambdas. Then the local `Field<T>` goes. In InputAndServicesTests, `F<T>` is removed and its call sites are switched. The `System.Reflection` using there may become unused, which is harmless, but it is worth a look. The cake and cookie tests switch from `CakeKit.F` and `F` to `Kit.Get`. Whether `CakeKit.F` and CookieTests' `F` can then be deleted needs a search for any remaining callers.

For verification, the existing suites are the main check. Their assertions touch fields reached through base types and through `List<>` casts, so a wrong lookup would show up as null references or failed assertions. I could add a small direct test of `Kit.Get`. It would cover reading a private field declared on a base class, a public field, and a missing name returning the default value, which pins down the hierarchy walk and the no-throw contract.